The network transport class has catch blocks that bind the exception to a variable and copy its message into a local string that is never read. This produces unused-variable compiler warnings and clutter. Remove the dead locals without changing how errors are handled or what callers receive.

Three catch blocks in this file keep dead state. The catch after `_netwstr.EndWrite` and `ResetEventSend.Set()` declares `er` only to assign `er.Message` to an unused `s`. The catch in `SendArray` that logs through `Logger.AddMessage(ex)` also assigns `ex.Message` to an unused `strMessage`. The later catch that sets `fConnect = false` and closes `_netwstr` does the same `s = er.Message` assignment. None of these strings reach anything, so they only produce unused-variable warnings.

Where the variable is otherwise unused, I will drop its name and keep a bare `catch(Exception)`. I will keep `ex` in the logging block because `Logger.AddMessage` needs it. The observable behaviour must not change. The send callback still swallows the exception. The logging path still returns null. The disconnect path still clears `fConnect`, closes the stream and returns an empty array, not null. Sibling transport files have the same pattern, so they get the same cleanup. Existing tests around these error paths should pass unchanged. The useful extra check is that the build no longer emits those warnings.